Two multiplayer faults need fixing. First, when a player is alone in a room and a second player-state reply arrives, the player list is emptied but its count is not, so a later chip update walks past the end of the list and logs an out-of-range error. Second, a socket error that the engine logs as an exception does not take the player back to the main menu, which leaves them stuck in a round that cannot restart without a connection.

In MultiplayerManager, when a reply arrives and `allPlayersInfo.AllPlayersList.Count` is at least `PhotonNetwork.room.PlayerCount`, the code calls `AllPlayersList.Clear()`. That empties the list but probably leaves the count that other code loops over at its old value. A later `RPC_UpdatePlayerChips` loop then indexes past the end. There is already a `FlushAllPlayersInfo` that seems made to reset the whole structure, so I will call it here instead of adding a separate counter reset at this one site. I still need to check that it does not undo anything the re-request below depends on, such as `isGetPlayersDataAgainCallSent`.

In GlobalExceptionCatcher, the `LogType.Exception` branch passes the fixed text "from: Excption" to `ExceptionOccured` and drops `logString`. `ExceptionOccured` probably decides from the message whether the error is a connection failure that should send the player to the main menu. With the fixed text, a logged SocketException never matches. Passing `logString` through is the smallest fix, and it keeps the decision in one place. I should confirm that passing real exception text does not also send players out for other, non-connection exceptions.

The online test should cover both faults. It joins a quickplay room alone, with `NUMBER_OF_PLAYERS_SINGLEPLAYER` set to 0 so no extra single-player participants join. It fires `GetPlayer` twice, then `RPC_UpdatePlayerChips`, and asserts that no "OutOfRange" appears in the logs. It then logs a timed-out SocketException and asserts the "GlobalExcptionCatcher : ExcptionOccured : Leaving Game" message and that the scene is "MainMenu". Afterwards it reopens the multiplayer screen and fetches `menu` again, so the no-internet checks that follow still run against a live menu.